Newer gameplay and social code sends packets with call shapes and protocol names the socket layer does not yet offer. Some callers pass an encryption flag plus a loading flag, some pass camp and encode flags with an optional packet, and some refer to the IAP and Guild main protocols and the transport tag by name. The phase state enum is now referenced at top level rather than under BattleManager. The project should build again, and these callers should send exactly what existing sends produce, with the same response waiting and saving behaviour.

Today the socket layer sends through a few Send overloads. One takes mainKind, subKind, a packet, waitForResponse and bSave, and probably another takes no packet. All of them forward to SendPacket on the singleton. The transport already XOR-encrypts every packet, so a caller has nothing to choose there. The callers being brought in still pass isEncrypt/showLoading or camp/encode pairs. They also use named main protocols instead of bare bytes. The reconnect path still checks BattleManager.EPhaseState.StateInitOK, which no longer compiles now that the enum is referenced at top level.

I'll add thin overloads that accept those flags and map them onto what already exists. isEncrypt and encode are accepted and ignored, and showLoading or camp becomes waitForResponse. The camp/encode form has an optional packet and always saves. I'd rather adapt these signatures in one place than rewrite every call site, because the flags carry no behaviour beyond waitForResponse. The constants go where callers expect them: IAP = 2 and Guild = 21 on Command, and _TAG_TRANSPORT = 18 in a nested OpcodeIA class. The phase check just uses EPhaseState directly.

Overload resolution is my main worry. A four-argument call like Send(m, s, true, false) now matches several candidates. C# should still prefer the overload that fills every parameter without defaults, but I need to confirm that against the existing no-packet overload. A three-bool call, or any call with a null packet, needs the same check. The camp form can hand SendPacket a null packet, so I still need a look at whether SendPacket tolerates that. A test should pin down that each new form produces the same bytes, waitForResponse and save flag as the equivalent existing call.